In setScreenSize, the local GraphicsDeviceManager is named _Graphics, with the underscore prefix the class uses for its fields. That makes it read like a member when it only lives inside the method. The scale calculation also carries float casts it does not need. Other files in the project are getting the same naming and literal cleanup. Behaviour must not change: same resolution, scale, full-screen choice and viewport.

The method creates a GraphicsDeviceManager in a local called _Graphics. It sets PreferredBackBufferWidth and PreferredBackBufferHeight from _ScreenSize and turns on IsFullScreen when not XBOX. It then calls ApplyChanges and afterwards assigns the device viewport. The underscore prefix belongs to fields like _Scale, _ScreenSize and _ViewPort, so the local looks like shared state. I'll rename it to graphics and update each use in the method.

For the scale, (float)_ScreenSize.Height / (float)600 * 0.9f can become _ScreenSize.Height / 600f * 0.9f. One float operand forces float division, so the int height is promoted and no integer truncation comes back. For 720 this still gives 1.08, matching the comment above it. The line order stays the same, so ApplyChanges still runs before the viewport is set. No other code should depend on the local's name, though a quick search for _Graphics elsewhere is worth doing.

A test could pin the scale for a few heights such as 600 and 720. It should also check that the back buffer size and the viewport still match _ScreenSize.